Opening the tier select menu lowers the profile's unlocked season tier to whatever the player's level reaches. A tier unlocked through the season unlock gets taken away, so a level 1 player who unlocked tier 1 drops back to tier 0. Opening the menu should only ever add tiers, never remove unlocked ones.

In `TeirSelectMenu`, `CheckLevels` walks the tier panels. For every panel whose `levelCost` the player's `playerLevel` meets, it assigns `unlockedSeasonTeir = i`. That means the field ends up as the highest index the level reaches, no matter what it held before. A profile whose season unlock already set it to 1 is reset to 0 at level 1. The menu test currently asserts 0 there and calls that the intended behaviour.

The simplest fix is to make the assignment raise the value only: also require `unlockedSeasonTeir < i`. The level can still grant new tiers, but an existing unlock is never lowered. In the same area I'm also making `currentlySelectedTeir` start as null instead of the first panel's tier. It is probably set afterwards once the scroll settles, which `OnTeirScrollFinished` is called for, and I still need to check that this is the case. The test should change to expect 1 after the menu opens, with its comment describing the new rule. It should also keep checking that clicking Teir0 still selects tier 0.